Copying, loading and saving a conflict result does not handle its fields consistently. When one conflict is copied into another, some fields take on the source's data through a call that may add to what is already there instead of replacing it. When a conflict is written out and read back, several fields may not come back as they went in. I want every field of a conflict to copy, read and write in the way that suits its own type, so that copies match their source and saved results reload unchanged.

The copy routine, the XML loader and the text writer in this conflict class each call one method per member. The calls do not follow the members' types. In the copy routine, `_Description`, `_ControllingLink`, `_ControllingTrafficStream` and `_VehicleClearanceTime` use `CopyFrom`. `_ControllingType`, `_PedestrianTrafficDirection` and `_VehicleSaturationFlow` go through `AddChild`. The loader and writer are just as mixed. `_Description` loads with `LoadFromXml` and writes with `SaveToXml`. `_ControllingType` loads with `ReadXml` and writes with `GetXmlText`. The other members each have their own mismatched pair of calls as well.

I think the cause is that the calls got swapped between groups of members. Three kinds of member seem to be involved. Text-like members such as `_Description`, `_ControllingLink` and `_ControllingTrafficStream` should use `CopyFrom`, `ReadXml` and `GetXmlText`. `_ControllingType` and `_PedestrianTrafficDirection` should use `CopyFrom`, `LoadFromXml` and `SaveToXml`. `_VehicleSaturationFlow` is probably a `DoubleField` like `_VehicleClearanceTime`. A sibling class notes that `DoubleField` uses `CopyFrom`, then `LoadFromXml` when reading and `ToXmlValue` when writing. With the calls swapped, a copy probably appends to a member instead of overwriting it. The writer may also produce text that the loader for that member cannot parse, so a conflict that is written and then read back may lose or corrupt those fields.

The fix is to give each member the copy, load and write calls that belong to its type. That way every member's read and write pair is symmetric. One alternative would be to make the loader accept both formats. That only hides the mismatch and leaves the copy bug in place. Another would be to rework how members are copied in general. That is out of scope here. What is actually wrong is a handful of wrong method names, so I correct those directly. The surrounding structure stays the same: the `SelectSingleNode` lookups by name, the self-closing element written for an empty value, and the comment about the `InvalidCastException` when the source is not a `Conflict4`.

Edge cases come from the empty-value handling. An empty value is written as a self-closing element, so the loader always finds the element and passes an empty node to the member's loader. After the change, that loader is the correct one for the member's type. I need to check that each type's loader accepts an empty node without throwing. This matters most for the `DoubleField` on `VehicleSaturationFlow`. The loader selects children by name, so the fixed write order does not affect reading.

The same swapped pattern appears in the sibling conflict classes, so the fix is not complete with this file alone. The other conflict variants, including `Conflict2` and `ConflictItem4`, have copy routines that use `AddChild` for `_ControllingType` and `_PedestrianTrafficDirection`. Their loaders use `ReadXml` and `LoadFromXml` the wrong way round, and their writers have the same mix-ups. `ConflictItem4.AddChild` itself forwards every member except `_VehicleClearanceTime` through `AddChild`, including `_AttIndex`, and its loader reads the `@Index` attribute with `ReadXml`. Those all need the same correction. There may be other variants I have not reached yet, and they still need a look.

Tests should pin down three things. First, write a fully populated conflict and read it back, then check that every member matches, including the numeric saturation flow. Second, copy a source into a target that already holds different data, and confirm that the target equals the source afterwards rather than some mix of both. Copying twice should not accumulate anything. Third, round-trip a conflict whose members are empty, and confirm that the self-closing elements load back as empty values without errors.